Both the report tree and the collections tree seem to return some nodes without their proper display name. Top-level report folders, collection folders, and possibly report leaves are affected. Every node in these trees should carry its own name, whatever its depth or type. Without that, users browsing reports and collections in the tree UI see unlabeled or mislabeled entries.

GetReportsTree and GetCollectionsTree both return a ReportsTreeData table. The tests look nodes up by id and type through the Node helper and check the "parent" and "name" columns. Today the tests check a nested folder's name ("Month end") and a collection group's name ("YE2026"). They never check a collections-tree folder, a root-level report folder like outer, or a report leaf like PL01. Those are probably the cases where the name is wrong or missing, likely because the name is filled in along only some of the paths that build the table. That part of the tree-building code still needs a look. I want one consistent way of assigning names, rather than a fix aimed only at root folders, so that every node type gets its name the same way.

The tests should pin down three names: the collections folder returns "Packs", the outer report folder returns "Finance", and the report node returns "PL01". I'll read the outer and report names together in one assertion. Existing assertions on the parent links and the inner folder name must keep passing, and so must the delete-folder behaviour that follows.